The web pages still send users to paths under the old "~/BELTALIA/" application folder. The site is now served from "~/AMP/". The maintenance redirect to the activity log and the drill-down links into the business queue on the return-deposits page go to the old folder, and so do redirects on other pages. Every in-app redirect and link should resolve under "~/AMP/" so that users land on working pages rather than broken or stale ones.

In X9ReturnDeposits, when X9Calc.IsDoingMaintenance() is true, the page logs a message and redirects to "~/BELTALIA/X9ShowDBLog.aspx". The drill-down handler picks one of three X9BusinessQueue.aspx URLs. It uses a category-only URL for summary rows, where recordId has no value or recordName is null. It uses a bundles-level URL when BrowseLevel is null, and an items-level URL otherwise. All three are hard-coded under "~/BELTALIA/". Now that the pages live under "~/AMP/", each of these targets points at the wrong folder.

The smallest fix is to rewrite the folder segment in each literal and leave the query strings exactly as they are. That means the odd "?&ItemCategoryId" form, the argument order, and the Server.UrlEncode calls on the names all stay unchanged. I could pull the folder into a shared setting or resolve it from the request path. That would spread further than a rename needs, and other pages hard-code the same prefix in the same style. A straight string change keeps every file consistent and easy to review.

The same rename has to reach the other pages too. X9BrowseDocument has several redirects, and the session-timeout meta refresh in X9MasterPage points to Logout.aspx. X9BrowseDocument's ApplicationInstance cast also moves to X9Web.global_asax, and that cast needs to compile against the new namespace. I still need to search the whole project for any leftover "BELTALIA" string, including markup, config and relative paths written with backslashes. A test should check that the maintenance case and each of the three drill-down cases produce "~/AMP/..." URLs with the same query parameters as before.